The start-screen tests read the slider and its label after the Splash scene has loaded and expect them at 100%. In Unity, loading Splash replaces the start scene, so those objects are destroyed by then. The tests only pass because the objects outlive their scene, which hides how the screen really behaves. I want the tests to match real scene loading. While the start screen is still up, its label should read 0%. Once Splash has loaded, Splash should be the active scene and the start screen's label should be gone. This should hold both off Android and on Android once the PSDK reports ready.

The StartScreen helper builds the OBBDownloaderSceneController root and hands back the slider, the progress Text and the authorise button's label. OffAndroidTheStartScreenLoadsSplashAtOnce runs three frames and then asserts four things: Splash is active, slider.value is 1.0, the text reads "100%" and PsdkLog.calls is empty. The Android test does the same after RaisePsdkReady and also expects "100%". Both tests read objects that belong to the start scene after Splash has loaded. Real Unity would have torn those objects down with the scene, so the assertions describe a state nobody could ever see. The scene loading the tests drive probably now removes the outgoing scene's objects, and that is what breaks these checks.

My plan is to split the wait in each test. After one frame the start screen is still up, so I can assert the label reads "0%" there. After two more frames I assert that Splash is active. Off Android I also assert that the label no longer exists. For that I'll use text == null and not Assert.Null. Unity overloads equality so that a destroyed object compares equal to null, while the C# reference itself stays non-null. Assert.Null would therefore fail even though the object is gone. The slider has nothing left worth asserting once the scene goes away, so I'll drop the out parameter. I'll still hand the controller a Slider through m_slider so it keeps running with its field set.

Removing that parameter means every caller changes. OnAndroidTheStartScreenSpeaksTheDeviceLanguageAndWaitsForThePsdk now takes only the button label. ARestartReleasesTheStartScreenBeforeThePsdkIsReady now discards a single out. In the Android test, the check that the scene name is still empty while waiting for the PSDK stays as it is. Only the part after RaisePsdkReady splits into a one-frame check of "0%" followed by two frames and the Splash check. The Empty check on PsdkLog.calls in the off-Android test also stays.

The edge case I care about is timing. The "0%" assertion has to run before the load has happened, otherwise it reads a destroyed Text. That is why it comes after a single frame and not after three. Together the tests should pin down three things. Progress starts at zero on the live screen. Splash becomes active within the same three frames as before. The start screen's objects don't survive the switch.